The settings and region helpers in this utility class carry local names that mislead readers. The country lookup stores the nation GeoID in a variable named as if it were a copied text length, and a comment has to explain that the name is wrong. The typed settings readers hold the raw setting string in a variable called only "temp". The two node lookup helpers assign to a local only to return it on the next line. I want these read paths to say what they hold, with no change in behaviour, so the next person working on settings or country detection isn't misled.

On Windows, the country lookup calls GetUserGeoID(16) and stores the nation GeoID in copiedTextLength. It uses that value as the key into the countryCodes Hashtable and returns "other" when the key is missing. The comment before the call admits the name is wrong and says the value is not a text length. That is the worst case here: a comment should not have to correct its own variable. I am renaming it to geoId and cutting the comment down to what the call returns. Both uses, ContainsKey and the indexer, have to follow the rename. The lazy table build in between never touches the variable, so nothing else moves.

The int, float and bool overloads of GetSetting each fetch the raw string through the string overload, passing the default's string form, then parse it. Calling that string temp says nothing about it, so I am renaming it to settingText in all three. The parsing itself stays as it is. int.Parse still uses the current culture. float still uses NumberFormatInfo.InvariantInfo on both the default's ToString and the Parse. bool still accepts only lowercase "true" or "false". I am not fixing the float catch block's message that says "int setting", even though it is wrong. That is log text and falls outside a rename, so it deserves its own decision.

GetSettingsNode and GetSettingsNodes each call CheckForConfigUpdate, store the SelectSingleNode or SelectNodes result in a local, and return it. I am returning the call directly. This is equivalent because the local is read only once and nothing happens between the assignment and the return. CheckForConfigUpdate still runs first in both methods.

Since every change is a rename or an inlined return, tests should confirm behaviour, not new features. For the country lookup, a GeoID in the table, such as 7299303 mapping to "Timor-Leste", should still resolve, and an unknown ID should still give "other". The non-Windows path should still return RegionInfo.CurrentRegion.EnglishName. For settings, an int, a float like "0.5" read under a non-invariant culture, and the bool cases "true", "false" and "True" should give the same results as before. The node helpers should return the same node or node list for a given xpath after a config reload.